The watermark-scanning code keeps small bits of noise: a local variable that only passes the search-filter constant straight into the directory listing, and a stray unary plus in the vertical-position offset switch. Tidy these so the code reads plainly, with no change in behaviour.

Today the scan copies pszWatermarkSearchFilter_StudioXML into a throwaway local, searchFilter, and then hands that local to Directory.GetFiles. The local is never used again, so it only adds a name to read past. Further down, in the switch over EWatermarkVerPos, the Top and default branch adds "+0". The unary plus does nothing, but at a glance it looks like a typo or a missing operand. I'll pass the constant directly to GetFiles and write the branch as a plain 0. The loop over the files, the way wmname is derived and the other offsets all stay exactly as they are.

The preset-based converter has the same pattern with pszWatermarkSearchFilter_Preset and its fsearch local, so I'm inlining that one too to keep the two consistent. Nothing observable changes. Any existing test that checks the files found and the computed offset for each vertical position should pass unchanged, and the Top and default case should still give an offset of 0.